The shared workspace dashboard layer is moving to the product's new naming. The provider base class, module definition, dashboard context, metric kind, metric availability and chart kind types now carry the new prefix. The system status dashboard provider still refers to them by their old names. Until it follows, the project does not build and the status dashboard stops working.

Update this provider to use the renamed types. Its behaviour must stay exactly the same: the same metrics, the same history-command gating of the activity chart, the same chart style and the same alerts. Types outside this rename keep their current names.

Today SilaWorkspaceSystemStatusProvider inherits SilaWorkspaceModuleDashboardProviderBase. It keeps a SilaWorkspaceModuleDefinition only to decide whether the user may run the history command. It overrides LoadAsync with a SilaWorkspaceModuleDashboardContext parameter. Text metrics go through AddMetric with SilaWorkspaceMetricKind.Count and SilaWorkspaceMetricAvailability.Available, with the display text in the last argument. The snapshot sets ChartKind to SilaWorkspaceModuleChartKind.Bar. All of these are the types that have just been renamed to the Velrato prefix in the shared layer, so every one of these references now breaks.

The constructor parameter, the private field and the shared ModuleContainsCommand helper all take the module definition, so all three need the new VelratoWorkspaceModuleDefinition type. The LoadAsync override matters most. Overrides needs its signature to match the base method exactly, so the parameter must become VelratoWorkspaceModuleDashboardContext. The return type stays Task(Of SilaWorkspaceModuleDashboardSnapshot), because the snapshot type is not part of this rename. The same holds for SilaWorkspaceThemeHelper, SilaWorkspaceDashboardCapabilities and the provider's own class name. I leave those alone and do not widen the rename beyond what the base layer did.

I could keep the old names alive through Imports aliases at the top of the file, or through obsolete forwarding types in the core. I prefer to rename the references directly. Aliases would have to be repeated in every provider, and they would hide which names are current. Forwarding types would leave two names for one concept. The payroll, projects and branches providers are getting the same direct rename, including the payroll provider's qualified call to VelratoWorkspaceModuleDashboardProviderBase.DateFilter. Keeping this file consistent with them makes the rename easy to review.

Nothing about behaviour should move. The metric calls keep the same arguments apart from the enum type names: the zero numeric value, "CurrentPeriod" and the description strings. ModuleContainsCommand keeps its null checks on groups, commands and items and its case-insensitive name match. The chart title still switches on canViewUserHistory, and the chart is still a bar chart. If any other provider or caller creates this class with a module definition, it probably passes the renamed type already, but the construction sites need a look to confirm.

To verify, the build should succeed with no Sila-prefixed references left to the renamed types. A test should load the dashboard with a definition that includes the history command and with one that does not. It should check that the chart title switches between the activity and alert-category variants, that ChartKind is Bar, and that the text metrics still come back as Count and Available with their text intact.